Nothing checks that NCOPY, picking into a block that nests other blocks, copies the entity from the nested block that lies under the pick point when that is not the first one. A regression could quietly copy the wrong circle, or nothing, so this case needs a test.

The existing DraftFixTests drive commands through the Drawn helper. I can build the scene with commands alone. I draw a circle at 0,0 with radius 5 and make it block A with base 0,0. I draw a second circle at 100,0 and make it block B. Then I wrap everything into block C. After that, model space should hold no loose circles. NCOPY at 105,0 lands on the edge of B's circle, not A's. If the nested search stopped at the first nested block, or fell back to it, the copy would come from A and sit at X 0. This scene tells the two cases apart.

The assertion is that exactly one Circle is left in doc.Entities and that its Center.X is 100. Using Single also catches a pick that copies both circles or none. All base points are 0,0, so the transforms are identity here. This test pins down which nested block is chosen, not offset handling. I am only adding the test; no other code changes.